When this file reader reads the file, it ignores the cancellation token it is given, so the read cannot be cancelled. A waiting-limit value in the file that is not a valid number makes the read fail. Such a value should be ignored instead, and the current WaitingLimit should stay.

The ReadFile override receives a cancellationToken, but it calls base.ReadFile() with no argument. The base read therefore runs with the default token, and the caller cannot stop it. The fix is to pass the token through. A sibling reader has the same flaw, and I am fixing it there too. The waiting-limit branch converts the limitConstant group with Convert.ToDouble, and that throws on text it cannot parse. The code already ignores a zero or negative limit and keeps the current WaitingLimit, so a bad number should be handled the same way.

I switch to double.TryParse with Utility.CultureForNumber. I use NumberStyles.Float plus AllowThousands, which is roughly what Convert.ToDouble accepts, so values that parsed before still parse. Because the check is combined with limit > 0, one branch covers both ignore cases. This needs a System.Globalization import. Tests should check four things: a valid positive limit sets WaitingLimit, a non-numeric limit leaves it unchanged without failing the read, zero or a negative value is still ignored, and a cancelled token reaches the base read.